Several private transfer methods in the contact-cloning part of DBCloneTool have misspelled or inconsistently cased names, such as transferABGroupChanges, TransferABAcountTable and the "Muti" variants. They should follow consistent PascalCase with correct spelling, so the code is easier to read and search.

The contact clone sequence calls a series of private methods on the partial class DBCloneTool. Most of them are PascalCase, but transferABGroupChanges starts with a lowercase letter. TransferABAcountTable drops a "c". The multi-value family uses "Muti", and TransferabMutiValueLabelTable also has a lowercase "ab". TransferABPersonMutivalueDeletesTable is misspelled too. The tables these methods clone are spelled correctly, for example ABMultiValueEntry and ABPersonMultiValueDeletes. So the method names don't line up with the tables they handle, and searching for a table name misses its method.

All of these methods are private and live in the same partial class. A rename therefore only touches the declarations and the call sites in the clone sequence, which run in the same order as before. The method bodies, the log strings and the SQL stay as they are. The XML doc comments and log messages still say "Muti", and I leave that text alone. Other callers are probably none, but I still need to check the rest of the partial class files before I finish. No behavioural test is needed. A successful build shows every call site was updated.